When the codes panel opens with no cell active, the first code a user types into it and confirms with Enter is not looked up. Entering "J209" there should fill the row with the code J20.9 and its name, 급성 기관지염, the same as later entries.

The test shows the starting state: the panel is opened for P2S0006, hosted on a form, and no cell is active until one is set. The first code typed and confirmed with Enter in that state is not resolved, while later entries do get looked up. My guess is that the lookup depends on some state (the active cell or an edit-tracking flag) that is only set when the user navigates into a cell. Opening straight into an edit skips that step, so Enter commits raw text with no lookup. I still need to find exactly where the Enter handling decides whether to look up. I'll make the lookup run off the cell actually being edited, not off state set earlier by navigation.

The test should copy the user path. It shows the form, pumps messages, and sets CurrentCell to (0,0) on the inner DataGridView. It then begins the edit, types "J209", and sends WM_KEYDOWN for Return through PreProcessMessage, which is where the key handling happens. It should assert that row 0 reads "J20.9|급성 기관지염" in 코드 and 명칭, showing the undotted input was normalized and the name filled in.